In the browsing connectivity class, nothing ever assigns FacetProvider. Yet CreateNodePresentation reads it, and ObjectInvariant requires it to be non-null, so a freshly built instance is broken from the start. Every instance should have a usable, attribute-driven facet provider as soon as it is created.

The constructor checks getBrowsePointServiceFunc and getCurrentPointFunc for null, then sets Mode and the two function fields. It never touches FacetProvider. The doc comment on the property even admits this: nothing in the class assigns it, even though CreateNodePresentation reads it and ObjectInvariant demands it be non-null. So either the invariant fails or node presentation creation dereferences null, unless outside code happens to set the property first.

I'll initialize FacetProvider in the constructor with an AttributeBasedFacetProvider<INodePresentation>. That default matches the INodePresentation type the class works with. I'll assign it before the other fields so it is in place before anything later in construction can use it. I prefer this to making callers supply a provider, because that would change every call site and the class should work on its own. The property's doc comment must be updated to say the constructor assigns it. A test should build an instance, check that FacetProvider is non-null, and check that CreateNodePresentation runs without a null failure.